The test for selecting the second suspect checks Luigi's profile only after switching away to suspect 0 and back. It should check that the screen showing his testimony also shows his portrait, name, occupation and pizza likes, with no interrogation mark. Then it should check that the testimony disappears on switching away.

Right now the test clicks suspect 1 and confirms the testimony "Весь вечер был в пиццерии" is present. It then clicks suspect 0 and asserts the testimony is gone. Only after that does it click suspect 1 again and run the profile assertions on that second screen: SuspectImage [luigi], name, occupation, LikePizza, DislikePizza, and the absence of InterrogationMark. So it never checks that the profile and the testimony appear together on the first selection. The profile checks also depend on a second visit to the suspect, which is a different path from the one the test claims to cover.

I'd rather reorder the steps than add another screen capture. I'll keep the single screen from the first "click 1" and run every profile assertion against it. Then I'll end the test by clicking suspect 0 and checking that "Весь вечер" is absent. That keeps both behaviours covered: the profile shows alongside the testimony, and the testimony clears when another suspect is selected. The extra re-click is dropped. Nothing outside this test method needs to change.